The element classes (Dimension, Opening, ThermalBridge, the underfloor circuit and others) refer to the polyline type by its bare name. That name is now ambiguous or can resolve to the wrong thing, so the code either fails to compile or relies on fragile name lookup. Every place that means the geometry library's polyline, in declarations, return types, fields, casts and constructors, should refer to it unambiguously. The build should succeed and these elements should keep producing exactly the same outlines, arrows and areas as they do today.

Right now Dimension writes `Polyline` unqualified everywhere. That covers the Arrows property and its list, the two closed triangle arrowheads, the Area property backed by `_Area`, the Overlaps override that returns Nothing, and GetArea, which builds the clearance polygon. The same pattern runs through Opening, ThermalBridge and the underfloor circuit element. All of them depend on the imports to pick the geometry polyline. Opening and ThermalBridge make this worse because each has a member named `Polyline` whose type is also `Polyline`. Inside those classes, the bare name can bind to the property before the type. Probably another `Polyline` type has also become reachable through an imported namespace, which makes the bare name ambiguous across files.

I will qualify each use as `Geometry.Polyline`. I considered an import alias instead. It would be shorter, but each affected file would need it, and it would still leave `Polyline` meaning different things depending on context. Renaming the `Polyline` properties on Opening and ThermalBridge would break callers. Full qualification is explicit, it works the same in every file, and it changes no public member names. It is purely a name-resolution change, so I leave the geometry logic alone: vertex order, the ArrowsLength/ArrowsHeight offsets, `IsClosed = True`, and the comments about walking order.

The Overlaps overrides need care. Their return type must match the abstract declaration on Element exactly, so Element probably needs the same qualification, and I still need to check that. DirectCast and CType on `_CalculatedPerimPline` and `_Polyline` have to name the same type, or they will throw at runtime. Vertex, Box and Line stay unqualified. I should confirm none of them hits a similar clash, and search the rest of the project for remaining bare `Polyline` type uses.

For tests, the main check is that the solution compiles with no ambiguity errors. Behaviour checks should pin down the following: Dimension.Arrows returns two closed three-vertex polylines when ArrowsVisible is true, and an empty list when it is false. Area and GetLowerFrame return the same vertices as before. ThermalBridge.Polyline is closed with four corners in FromLine-then-ToLine order. Overlaps still returns Nothing.